In the hosted editor, a goal's amount can be changed by clicking its row in the targets panel and pressing =. That works for only some goals. On tokens_01, several goals stay unchanged. These include the nut, cone, egg, countdown and goo goals, the balloons and the idol. The host builds no real collectable behind their pictures and tokens, so there is nothing to raise them. Every goal that has a collectable class should respond to selecting its row and pressing =. Points and Blackies have no such class and should keep their amount.

The host builds its prefab set by running Parts over every prefab's AbstractToken. Mechanic nodes are built so that each AbstractToken-typed field gets a value. A field of a concrete token type gets the first prefab that carries that type. A field typed as plain AbstractToken gets the prefab named after the field, or else a BlankToken of that name. Pictures come from Icon. Only the four setting icons (colors, height, width, moves) get a control attached. Everything else is a bare picture.

That explains the failure. The comment I am writing on it says PuzzleConsts, and GooCollectable too, take a goal's picture from a node's Token. Nut, cone, egg, countdown and goo nodes currently get whatever is named after their field, which is probably a blank token with no collectable on it. So the goal row probably has nothing to increment. The Goo, Ballons and SmallIdol pictures are plain images with no collectable either. A third group of goals is not in PuzzleConsts.GOs at all, and the host makes no prefab for them. Looking such a goal up by name finds nothing.

I will fix each group close to where it is built, not by changing the game code the tests exercise. For the nodes, a small table maps each node type to its goal token: NutToken, ConeToken, EggToken, CountdownToken, and HoneyJarToken for goo. The plain-AbstractToken branch looks up that name and falls back to the existing BlankToken(field.Name) if it is missing. Field assignment stays generic; it does not get a per-type special case inside the reflection loop. For pictures, the Icon control table gains Goo to GooCollectable, Ballons to BallonsCollectable and SmallIdol to IdolCollectable. I keep the existing spelling "Ballons", because the names have to match what the code looks up. For goals outside PuzzleConsts.GOs, I scan the prefabs for ICollectableMechanic components and add a prefab named after each PuzzleTargetType, carrying that collectable's class. Each new prefab then goes through Parts like every other token.

There are a few edge cases. The scan builds its list with ToList before the loop, because the loop adds to prefabs.Prefabs. Before adding a prefab, it checks GetGOByName for the target's name and skips it if one exists. That avoids duplicates when several collectables share a target type or a prefab already has that name. The new loop runs after the existing Parts pass, so the collectables it reads already exist. The new usings for the Collectable and Puzzle namespaces come along with this. Points and Blackies need nothing, because they have no collectable class.

Another file may need a look. TokenPrefab has to build a prefab from a type and a name. Whether the Collectable classes behave once attached to bare GameObjects probably depends on their own code.

The test should load tokens_01 and loop over every entry in scene.Core.targets. For each one it records the amount, clicks "M3UIView.Targets" at that target's index, and sends the Equals key. It should then assert the amount rose by one, except for Points and Blackies, which must stay unchanged. Covering every row pins down all three routes: the node tokens, the collectable pictures, and the generated prefabs. It also checks that the goals without a collectable are left as they were.